The 4G cellular control tool has the modem's USB hardware ID string "USB\\VID_1546&PID_1146" copied into several places: the command-line startup path and more than one view. The path buffer size and the signal and status values (99 for no signal, -1 for waiting, 16384 and 8192 for connection state, 0, 128, 256 and 512 for SIM state) are also bare numbers. If the module ID ever changes, every copy has to be found and edited by hand. The tool should keep working exactly as it does today, but each of these values should be defined once and used by name everywhere.

Right now the startup parsing code gives Find4gPort a StringBuilder with a fixed capacity of 260. It passes the literal "USB\\VID_1546&PID_1146" to Find4gPort and again to ConnectTo4gModule in the /FACTORYRESET branch. The views repeat the same literal when they reconnect after a reset or a disconnection. They also compare CommonStatus values against raw numbers, and the comments have to explain what each number means. None of this is broken today. The risk is drift: if one copy of the ID is edited and another is missed, the tool finds the port but then fails to connect.

`CellularCtrl.Constants` already exists, because the views compare against `Constants.SeriErrorOk` and `SeriErrorSimUnlocked`. So I'll put the new names there: `HardwareId`, `Max_Path`, `SignalNotConnected`, `SignalWait`, `SeriErrorConnected`, `SeriErrorNotConnected`, `SeriErrorSimPinLocked` and `SeriErrorSimPukLocked`. I'll reference them through the full `CellularCtrl.Constants` path in this file, matching how it already calls `CellularCtrl.NativeMethods`. I don't want a second constants class or a local const in each file, since that would just move the duplication somewhere else. The constants must keep the current values exactly. Max_Path has to stay 260, and the ID string has to keep its escaped backslash. The comments that spell out numbers get rewritten in terms of meaning.

Behaviour shouldn't change. A missing module still exits with ExitModuleNotFound before any option is read, /FACTORYRESET included. An invalid handle still shows ModuleInitFailed. A test, or at least a manual check, should confirm that Find4gPort still locates the modem and that both the normal connect and the factory-reset reconnect open it. The signal images for no-signal and wait should also look the same as before.